This list popup misbehaves when it is opened more than once. Each time it is shown without the restore ("다시하기") button, the OK and Cancel buttons sit higher and the background gets shorter than the time before, so after a few openings the layout is visibly broken. Also, in the mode where the popup's existing child objects serve as the items, closing the popup destroys those children, so the next opening has nothing to show. The popup should look and behave the same on every opening, and the items it did not create should be left in place.

Where the popup handles the restore button being hidden, it currently does `ButtonStartY += 210` and `BgDefaultHeight -= 210`. These are the stored base values, and nothing visible here sets them back, so each opening without the restore button adds another 210 to the button Y and takes another 210 off the background height. The layout code then uses these drifted bases with `lineCount * ItemSize.y`. The intended result is a one-off shift of 210 relative to the defaults, not an accumulating one.

I'll use a local `restoreOffset`, set to 0 before the restore check and to 210 where the button is hidden. The layout code then adds it to `ButtonStartY` for both `BtnOkBase` and `BtnCancelBase`, and subtracts it from `BgDefaultHeight` for the `Bg` scale. This leaves the base fields unchanged. I could instead save the original values and restore them in `OnClose`, but that ties correctness to close always running before the next open, and a local value is simpler. When the restore button is shown the offset is 0, so those layouts keep the same numbers as today.

The `OnClose` loop destroys every non-null entry in `ItemObjs`. In the child-based mode these are existing children, not instances made from `ItemType`, so destroying them empties the popup for good. I'll destroy only when `ItemType` is non-null. That assumes child-based mode is the case where `ItemType` is null; I still need to confirm this where items are built. The summary comment on `OnClose` must change to say children are kept. Tests should open the popup several times in a row without restore and check that the button Y and background scale are the same each time. They should also close and reopen in child mode and check that the children still exist, and check that template-made items are still destroyed.